The client tests that drive the game through the host's commands are flaky. They tap a button and then either run a fixed stretch of frames, such as 0.3 or 0.8 seconds, or run a single frame, and assume the game has caught up. Some waits for a server reply or a window to appear give up after only 2 or 5 seconds. On a slower or busier machine these tests fail for reasons unrelated to the game. The tests should wait until the client has actually answered instead of guessing a duration, so they pass reliably wherever they run.

Today each test class wraps the host's "click" command in its own helper. In the city tests, Tap sends "click" and runs one frame with PlayerLoop.RunFrame. The kingdom helper's Click runs a caller-chosen number of seconds and defaults to 0.3. The quest tests' Click runs 0.3 seconds. After a map tap, Tap runs 0.8 seconds. In this file, right after training troops, PlayerLoop.Run(0.3f) lets things settle before tapping the barracks tile. None of these durations is tied to anything the client does. They are guesses about how long a request round-trip or a window opening takes, so on a slow runner the next step often sees the old state.

The root cause is that the tests wait by time when they should wait on a condition. The project already has Boot helpers for this: Boot.Tap(path) taps the object once it shows, then runs frames until the tap is answered, and Boot.Answered() runs frames until outstanding work settles. Their exact behaviour still needs a look before I rely on it. I'll point every local Tap or Click at Boot.Tap so there is a single way to press a button, and replace each fixed settle with Boot.Answered(). In this file that means the pause before "Tile 4/Collider" in the training test. I'll leave it to the helpers to define what "answered" means. I won't add bigger fixed sleeps, because those only slow the suite and still fail on a slow enough machine.

The explicit RunUntil waits are already condition-based and stay that way, but their limits are inconsistent: some are 2, some 5, some 10. A limit only matters when a test is about to fail, so raising all of them to 10 costs nothing on a healthy run and absorbs slow frames on a loaded one. In this file that covers the startTrain request check, the training-in-progress flag, the training-in-progress confirmation modal, the Speed Up Items list, the speed-up timer drop, the instant heal count, the hospital progress label, and the food production research level. The conditions themselves stay the same.

There are edge cases. The kingdom helper's SendMaxTroops used to pass 0 and 0.5 as per-click waits. Once Click loses its seconds parameter, those calls become plain clicks that rely on Boot.Tap waiting for the button to appear. In the onboarding test, the side choice's close may already count as one of the three taps that skip the tutorial. Blindly sending three clicks could then click on something that is no longer there, so that loop should stop once the tutorial is no longer active and assert each "clicked" answer. Input fields in the kingdom test should go through Boot.Type instead of raw "input" commands, and window text checks should go through Boot.Shows, which probably waits until the expected text appears.

Other files change along with this one. The shared CityTests.Tap, the kingdom helpers, and the quest test helpers all switch to the Boot versions. The BuildTimer lookup, instant build, demolish, and knights waits in the city tests get the same 10-second limit. Any test that leaned on the old fixed pauses to let a second window open needs checking, because a tap now returns as soon as the client answers.

The tests themselves are the check. Each should still assert the same outcomes: troop counts, a single startTrain request with amount 1, gold spent, item counts decreasing, research levels. What changes is the timing, which now follows the client instead of a clock. They should pass when run repeatedly, and under a slower frame rate as well.